UI buttons can leave the global "button is being touched" state stuck on. If a button becomes non-interactable between press and release, the release never clears it. Also, hiding the BGM switch during its short re-enable delay can leave it permanently unresponsive. Buttons must recover reliably.

Right now, OnPointerUp in UIBgmSwitchButton clears UITouchChecker.IsButtonTouch only inside the `_interactable` branch, next to StartTouchWaiting. If `_interactable` is false at release time, the flag stays true and other touch handling probably treats the screen as still held by a button. The fix is to clear the flag on every release, outside the branch, while StartTouchWaiting stays conditional. The same pattern appears in the SE switch, simple, shop, buy-with-coin, flat, lang toggle, swap and toggle buttons, so each gets the same move. The comments in the swap and toggle buttons describing the old behaviour need updating too.

The second problem is `_interactable`. It is lowered and then raised again by the Activate coroutine after WaitForSeconds(0.32f). Disabling the GameObject stops that coroutine, so the lock never lifts. Rather than restarting the coroutine in OnEnable, I reset `_interactable` in OnDisable, which needs no timing. Tests should cover two things: releasing while non-interactable clears IsButtonTouch, and disabling the switch mid-delay leaves it interactable when it is shown again.